In the pagination delete flow, the branch that runs when the user declines keeps its CDT filtering in a throwaway local, `list2`. The name says nothing and clutters the logic. The filtered result should be assigned straight back so the intent reads clearly. Behaviour must not change.

When the user declines, the code filters `selectedForDeleteButtons`. The filter drops every `IPaginationItem` whose `Item` is an `ICdtExtensionAppearanceModel` and keeps the other selected buttons, as the comment says. The result goes into a local called `list2`, and that local is then assigned back to `selectedForDeleteButtons`. The temporary does nothing useful. It adds a line and a meaningless name, which makes the branch look more involved than it is.

I'll assign the `Where(...).ToList()` result straight back to `selectedForDeleteButtons` and delete `list2`. `ToList` still makes a fresh list, so any reference to the old list is no longer tied to this variable, the same as now. The predicate, the order of the kept items and the empty-list case all stay the same. Nothing else in the method needs to change. A test should confirm that declining still removes only the CDT appearance items and keeps the others in order. It should also confirm the path where every selected item is a CDT appearance: the list comes out empty, which probably reaches the "nothing left to delete" handling below.